The app-start analytics test only covers launches and the character unlock. It never plays a run, dies and shares the result. So nothing checks that a share sends exactly one "Share" event alongside the existing ones. The test should cover that flow.

Today the test launches the app several times and settles the board on "AppStartedAndroid5". It then asserts the set of event keys is exactly AppStartedAndroid1, AppStartedAndroid2, AppStartedAndroid5 and UnlockChar, each counted once. No gameplay happens, so the share path is not exercised. I will extend the same test rather than write a separate one, because the board already gathers every event for the session. The "each count is 1" assertion then also catches a share that fires twice.

The flow runs like this. Skip the tutorial, track a plain platform with low obstacles, click Play and call Die. Then wait for the end screen, dismiss the offer with NoThanks and click Share. Last, settle on "Share" and add it to the expected key list. Die's doc comment describes a specific run setup, but Die only runs frames until the vehicle has hit an obstacle and stopped, so I am updating the comment to match. I will probably need to tune the 2.5-second wait.